The level-select scroll animation and the spin-wheel life reward carry casts that do nothing. Remove them so the code reads more clearly, without changing how far the scroller moves or how many lives the wheel awards.

In the level-select scroll coroutine, `steps` comes from `Mathf.Abs` applied to an int expression. That already picks the int overload, so wrapping it in `(int)` adds nothing. In the loop, `stepsVal` is declared as a float, so casting it to `(float)` before multiplying by `dir` is also redundant. Each cast only re-states the type the expression already has. Dropping them changes no types and no arithmetic. The `(int)` on `diff/400f` does real truncation, so it stays.

The spin-wheel life reward has the same pattern. `Mathf.Max(1, cap - lifes)` probably already resolves to the int overload, which would make the outer `(int)` redundant. I need to confirm that `CapOfLife` and `Lifes` are ints. Nothing here should change behaviour. When `diff` is under 400 in magnitude, `steps` is still zero, the loop is skipped, and the final assignment jumps to the target, as the comment describes. A test should check that the final scroll position and the number of frames walked stay the same, and that the life gift still returns 3 for cap 5 with 2 lives, and 1 when lives are full.